In the Video Management form, the code that builds the infraction category pages joins the infraction links for a camera event with the master infractions list. It projects each joined pair into an anonymous object whose members are called `i` and `p`. Those single-letter names are hard to follow. They also clash with the lambda parameters used next to them (`i => i.Key.Severity`, `i => i.i.Description`). Anyone reading or changing the category, alert level and time frame logic has to work out which object is which. The pair members should have descriptive names so this block is readable. Behaviour must not change.

Right now `infraction_Link_CamEvents` is joined to `vidMgmtForm.infractionsList` on `Infraction_ID`. The result is an anonymous type `{ i, p = a }`, where `i` is the infraction record and `p` is the link record. The code groups by `p.i.Infraction_Category`, orders by the category's `Severity`, and then reads both members in several places. It reads `AlertLevelID`, `Hours`, `Minutes` and `Seconds` from `p`, and `Description` from `i`. The worst spot is `category.Select(i => ... i.p.Infraction_ID ... i.i.Description ...)`, where the lambda parameter has the same name as a member of the object. The lambdas in `OrderBy(i => i.Key.Severity)` and `vidMgmtForm.infractionsList.Where(i => ...)` also use `i` for unrelated things. That makes the block easy to misread. Nothing is functionally wrong; this is purely a readability problem.

I'm renaming the members to `infraction` and `link`, which says what each one holds. Another option would be to replace the anonymous type with a named class or a tuple. But the projection never leaves this method, so an anonymous type with good member names is enough and keeps the change small. I'll leave the lambda parameter names as they are. Once the members are `infraction` and `link`, an expression like `i.infraction.Description` already reads clearly, and renaming parameters across the block would add churn without much gain.

Because the type is anonymous and local to this method, every use has to change in the same edit or it won't compile. That means the `GroupBy` key selector, the `Where`/`OrderBy` that picks `tfl`, the `alertLevels` lookup by `tfl.link.AlertLevelID`, the milliseconds calculation, and the `infractionsForType` projection. The compiler will catch any use I miss. Nothing outside the method can see these member names, so I expect no other files to need changes.

There is no new logic. The join, grouping, severity ordering, choice of the lowest non-null `AlertLevelID`, the `Single()` lookup, and the time calculation including the added 500 ms all stay as they are. A test, or a manual check, should confirm that for a camera event with links across several categories, the panel pages still come out in severity order. It should also confirm that they show the same "Alert:" suffix and alert icon as before, and that the grid rows still show the same time frame and the same infraction descriptions with their Selectable flags.